The test helper splits "open the context menu" from "click an item" into two separate members, yet opening is only useful as a step before clicking. The extra entry point clutters the helper class. Fold opening the list's context menu into the item-click helper.

Today ClickMenu in this test helper calls a separate OpenMenu, which fetches the "itemContextMenu" ContextMenuStrip and calls ToolStripDropDown's non-public OnOpening and OnOpened through reflection. Calling these mimics a right click, and the menu's items are set up at that point. ClickMenu then finds the named ToolStripMenuItem and calls PerformClick. OpenMenu duplicates the summary of ClickMenu, and the two read as one step split for no clear reason.

I am inlining OpenMenu's body into ClickMenu and keeping the order: OnOpening with a fresh CancelEventArgs, then OnOpened, then PerformClick. The existing summary on ClickMenu already says the menu is opened first, so it stays. Because OpenMenu is internal, any test that calls it directly will stop compiling, so I still need to search the test project for callers and switch them to ClickMenu. Behaviour for existing ClickMenu callers does not change, so the current tests should pass as they are.